Capture files record decimal values such as FPS and CPU averages with a dot separator. On a machine whose regional settings use a comma for decimals, German for example, those values may be misread. Results should parse identically whatever the current culture is, and a test should guard this so nobody breaks it later.

The capture parser reads attribute values like average value="2.5" from the XML into float fields on TestResults, such as CpuResults[].Average and FpsResult.Average. The only code changing is this test file, so I am not touching the parser. Whether it already parses with the invariant culture is something I still need to check. If it relies on the thread's current culture, a de-DE thread would turn "2.5" into 25 or throw, so a regression test that switches culture is the right guard either way.

The test sets Thread.CurrentThread.CurrentCulture to de-DE and parses a test item. It uses the existing Stat helper with fractional values like 24.5 and 29.75, plus a cpuResults entry averaging 2.5. It asserts the exact floats come back. Both values are exactly representable, so comparing with Assert.Equal is fine. The original culture has to be restored in a finally block so a failing assert does not leak the German culture into other tests on the same thread. That needs the System.Globalization and System.Threading usings.